The column rebar calculation has no test for class "P" columns whose splice storey height is zero. With all column criteria left at their defaults, that setting is 0, and a column of that class should get its main bars counted with no splice locations. It should not fail, and it should not invent splices. We want a regression test that pins this down. The column is one storey with 12-D22 main bars at head and foot. The test should check that the bar count is correct and the splice count is zero, so this case cannot quietly break later.

The column calculator, N010_HashiraKeisan, takes a criteria row, the take-off rows, the pick-up rows and the storey rows. It runs through CalMain and returns its rows through GetKeisanKeka. The existing tests in this class already build inputs with the Row<T> helper and empty lists, then pick out a result row by BUZAI_CD and TEKIN_KEI. The last test checks that the row with BUZAI_CD 3 and diameter 10 ends up with zero bars. I can follow the same pattern. The calculator itself does not need to change. The aim is to pin behaviour it should already have.

The case I care about is a column whose take-off row has MAHASHIRA_KBN "P". When the column criteria row is left at its defaults, the splice storey height (TGT_KEISU_2) is 0. The splice count is probably worked out from the storey height and that value. So a zero there is exactly where a divide-by-zero, an infinite or huge count, or a spurious single splice could creep in. I still need to check how the code guards this. Either way, the expected outcome is that no splices are counted for the main bars.

For the fixture, I set TEKIN_KEISOKU_FLG on the building summary and use one storey row with KAI_SEQ 1. I use one take-off row with class "P" and multiplier 1, and one pick-up row for C1 with BUI_CD 6. That pick-up row gets a 0.6 by 0.7 section, a storey height of 3.5 and a beam depth of 0.8. The head and foot main bars are both SD345, D22, 12 bars. Because the head and foot bars match in grade, diameter and count, I expect them to fold into a single result row with BUZAI_CD 3 and TEKIN_KEI 22. That is why Assert.Single fits here. If they came out as two rows, that would itself be worth knowing.

The test should assert three things. CalMain returns true. That single main-bar row has TEKIN_HON equal to 12. Its TGT_KASHO is exactly 0m. The bar count confirms the column was actually processed and not silently skipped. A zero splice count would be trivially true for a skipped column, so it proves nothing on its own. The splice assertion is the point of the regression.